Saving pin pad device settings can silently swallow a validation error. If one field holds a non-numeric value, such as "abc" for the IP port, and a later field is left blank, such as SlideShow_Enabled, the save finishes with no error reported. The bad value still goes through as 0. A blank field should keep being accepted as "not an error", but it must not cancel a failure already found in an earlier field. Any invalid field anywhere in the form should lead to the error being reported, so bad input is not stored quietly.

Each optional setting in this method is parsed the same way. If the incoming string is not null, the code tries to parse it, folds the result into allNumeric, and writes the parsed value into the values dictionary under the matching DeviceSettingValueNames key. The combining expression is TryParse(...) && allNumeric || IsNullOrWhiteSpace(...). Because && binds tighter than ||, this reads as (TryParse && allNumeric) || blank. A blank or whitespace value makes the whole thing true whatever allNumeric held before. The comment above the port line already records this: "abc" for the port followed by "" for SlideShow_Enabled ends with no error.

The intent is that a blank field is acceptable and simply stores 0, or false for the bool. It should not erase an earlier failure. So the per-field test "parsed or blank" should be worked out on its own and then ANDed with the running flag. I will rewrite each later field as (TryParse(...) || IsNullOrWhiteSpace(...)) && allNumeric. That covers SlideShow_Enabled, SlideShow_Pause, SlideShow_Start, MinimumSendDelay, ReceiveDataWaitTime, and OverrideSerialTiming with bool.TryParse.

The operand order matters, and I am not moving allNumeric to the front. If I wrote allNumeric && (TryParse || blank), short-circuiting would skip TryParse once a failure is recorded. The out variable (num2 and the rest) would then not be definitely assigned, so it would not compile. Even with a default assigned first, the stored values would stop reflecting the input after the first error. Keeping TryParse first means it always runs and always fills the out value, which is still written into the dictionary. Only the bookkeeping of allNumeric changes.

I am leaving the port line in its current form and rewriting its comment to say that later fields keep a failure recorded there. The comment treats the port as the point where failures start to be tracked. I still need to check what comes before it in the method. If allNumeric can already be false on entry to the port check, a blank port would reset it the same way, and that line would need the same fix. If the port is effectively first, its current form is equivalent in practice. Whitespace handling does not change: IsNullOrWhiteSpace accepts "" and "   ". A failed TryParse still leaves 0 or false in the out variable, so blank fields keep storing 0 or false as the comment for SlideShow_Enabled describes. Null fields are still skipped entirely by the surrounding != null checks.

Outside these expressions there should be nothing to change. The dictionary writes, the ContainsKey branches and the key names stay as they are. Whatever the method does with allNumeric at the end still needs a quick look to confirm it reports an error when the flag is false. The bool comment still holds: "1" or "yes" fails bool.TryParse and now also stays failed through any blank fields that follow.

Tests should pin down the exact case from the old comment. "abc" for IP_Port with "" for SlideShow_Enabled must now report an error. A similar case puts a bad value in an early slideshow field with blanks in every later field, and another puts "yes" in OverrideSerialTiming. Blank-only input and fully valid input must still report no error. The stored values should be checked too: blanks give 0 or false, and valid numbers are stored even when another field failed, so the out values keep being assigned after an error.